In versus mode, the number of lives a player picks in the setup menu has no effect. Once the fight begins, both players are back to three lives whatever was chosen. The choice should carry into the battle so each player starts with the picked number of lives. It should also still apply when players go back to setup after a victory and start another battle.

Right now SetPlayerLives writes the value straight into LivesP1 and LivesP2. StartBattle then sets both back to 3 unconditionally, and its doc comment says this is deliberate so an earlier setup value doesn't carry over. That resetting is the bug, since the setup button does nothing. I can't just drop the reset. LivesP1 and LivesP2 count down during a fight, so a second battle started from setup would inherit whatever remained. The choice has to live in its own field, defaulting to 3 so nothing changes when no choice is made. SetPlayerLives updates that field, StartBattle copies it into both players' lives, and the outdated comment goes.

The existing versus test needs to drive this. In the setup menu it adds a button that calls SetPlayerLives(4), clicks it, then clicks start. The damage loop has to run from life 3 down so P2 loses all four lives. The winner should still show 4 lives. After returning to setup and starting again without clicking the lives button, both players should again have 4. That pins down that the choice persists across battles rather than falling back to 3.